Two time-machine bugs need fixing. First, saving the DeLorean the player sits in from the menu can save the wrong car when that time machine is not yet in the registry. It should register and save the car actually occupied. Second, when an earlier car leaves the registry, the active car no longer points at the car the player was using, so remote control drives the wrong one or fails. A hovering car being removed should also have its hover parts cleaned up.

In the menu's save entry, when the player sits in a vehicle that isTimeMachine reports as a time machine, the code calls Main.SingleSaveDel on DeLoreans.ActiveCar. It never checks that this index belongs to the occupied vehicle. If the car is not in the list, ActiveCar still points at some earlier car, and that one gets saved. I want to check isInDeloreans first, and when it returns -1, call Main.AddCar for the current vehicle before saving. I expect AddCar to make the new entry active, but I need to confirm that. A test should put one registered car at one spot and an unregistered one elsewhere, then save from inside the second. It should assert the saved file holds the occupied car's position.

DeleteCarSub deletes the cars, decrements CarCount and shifts the list down. It only resets ActiveCar when it equals ind, so an active car above ind keeps a stale index after the shift. I'll decrement ActiveCar when it is greater than ind, so it moves down with its entry. A hovering entry also leaves its strut parts in the world, because nothing lands it first. SwitchHover already deletes those parts, so I'll make it public in Hover and call it before deletion when .Hover is set, rather than repeat its cleanup. A test should register two cars, remove the earlier one, and then use the remote to check the later car is still the one driven, with no errors.